The output parameter for the stored procedure's returned timestamp marker is held in a variable named `timestampR`. The name is cryptic and is reused elsewhere in the plugin for unrelated things, such as the text read from the timestamp file. Rename it so its purpose is clear. Behaviour must stay exactly the same.

In the method that calls the stored procedure, `timestampR` is the SqlParameter for `@R_TS`, an output BigInt. It is added to the command. Its Value is read only after the reader is closed, and it is parsed with long.TryParse into `newTimestamp`. The name says nothing about its role. The trailing "R" probably mirrors the SQL parameter name, but that is unclear. The same name also appears in GetTimestamp for the string read from the file, so one name covers two unrelated meanings.

I'm naming it `newTimestampParameter`. That pairs it with the `newTimestamp` it fills and makes clear it is the parameter object, not the parsed value. This is a rename only. The parameter name "@R_TS", its type, its direction, the read after Close, and the log message when parsing fails all stay untouched. The declaration, the Direction assignment, the Parameters.Add call and the TryParse line all have to change. In the companion cleanup, `timestampR` becomes `timestampText` and `timestampTmp` becomes `timestamp`. No new test is needed, since existing behaviour tests should still pass.